When a delivery method is copied, a timeout change made on the source but not yet committed is lost, so the copy ends up with the old timeout. Matching an existing delivery method against this one can also give the wrong result when timeouts are equal in effect but stored differently. Copies should keep the source's current timeout, and matching should compare the effective timeout.

The copy constructor pulls the source's connection string and marshalled pairs through GetObjectData and then calls UnMarshallData, which derives _timeout and _timeoutPeriod from the CustomMessageTimeout pair. That pair reflects only committed state, so an edited but uncommitted timeout on the source is dropped. The comment there even states this as the behaviour. I'll keep the marshalled copy for everything else and, after UnMarshallData, assign _timeout and _timeoutPeriod straight from the source. Re-marshalling the source first would be a heavier route and might have side effects. I'll also rewrite the comment so it says the uncommitted timeout is now carried over.

In the lookup loop around line 1423, CustomMessageTimeout is compared directly. That probably compares the stored form, so the same duration written in different units (a value and a period) may not match. Comparing GetCustomMessageTimeoutInSeconds on both sides compares the effective duration instead. A test should copy a source whose timeout was changed but not committed and check that the copy has that timeout. A second test should check that two methods whose timeouts are equal in seconds, though stored in different periods, are treated as matching.